The matrix-loading code under ELROTIA.Interfaces is hard to read in several places. The flag that records whether a column's category list already holds a NaN "missing value" entry has a different throwaway name in each reader (`change`, `flag`, `bd`). In one row loader the BinaryReader is named `binRekader`, which is a typo. There are also casts that do nothing. Please tidy these so the intent is clear from the names and the same concept reads the same way across the readers. Loading behaviour must not change.

When this reader parses a column's categories, it sets a boolean to true if any category value is NaN. Afterwards, if the flag is still false, it appends a NaN category with a label. So the flag really means "a missing-value category is already present." Here it is called `change`, which says nothing. The other readers do the same thing under `flag` and `bd`. One of them carries a comment stating the rule that every category list must end up holding one NaN entry. I'll rename all three to `hasMissingCategory`. That makes the guard read as the rule, and anyone comparing the readers can see they do the same thing. I'm only renaming, not pulling the logic into a shared helper. The loops differ: one reads attributes, one reads with ReadString, and one scans an existing list and breaks early. Merging them would be a bigger change than this cleanup calls for.

In the per-norm row loading path, `binRekader` becomes `binReader` at every use: the Seek, the three reads, and the Close. That is the full set of uses I can find, so nothing else should still refer to the old name. The `(float)` cast on `ReadSingle()` does nothing because the method already returns float, so I'm dropping it. The casts on `ReadDouble()` do real narrowing, so they stay. In the other reader, `(IntPtr)matrixData` is cast before `ToPointer()`. That cast is probably redundant because `matrixData` is an IntPtr there; it is assigned from `Marshal.AllocHGlobal`. That file gets the same treatment.

No behaviour should change. A sensible regression test loads files that have and do not have a NaN category in a column, and checks that exactly one NaN entry ends up in each list. It should also check that float and double row data load to the same values as before.